Three things are wrong at the end of and around a mission. The best score saved for a level is 100 lower than the score the tally screen shows at the end. A failed mission still counts: it can write best score, success, time and unlock progress just like a win. And an ant's jackhammer loop can keep playing after the player picks "RETRY LEVEL". Saved bests should match what the player saw, only completed missions should record bests or unlock anything, and a retry should start in silence. The tests should enforce all three.

The score-screen tests currently lock in the off-by-100 record. The level-one test asserts that bestScore[1] equals run.Player.calculatedScore minus 100. The EndTally helper sets calculatedScore to the raw score and runs the final tally step. The reason is in the tally code: the records are written on the last unit, before the +100 for that unit runs. So the stored value is one unit behind what ends up on screen. Those comparisons also never check player.levelComplete, so a failed run still competes for bests.

I will fix this where the records are written, not by moving the write after the +100. The write stays on the last unit, but it compares and stores calculatedScore + 100, and only when levelComplete is true. The tests then need to describe the corrected behaviour. The level-one test expects bestScore[1] to equal calculatedScore once calculations are complete. In EndTally, the score argument becomes the score the player sees: the helper seeds calculatedScore with score minus 100, and the last step's +100 brings it back to that value. Every existing EndTally call keeps its meaning as "this is what the player sees". The helper also gets a won parameter that defaults to true. It sets levelComplete to won and levelFailed to its opposite after resetVariables, so the outcome cannot be reset by that call.

The new failure case runs EndTally for level 9 with a high score, percentage and time, and passes won as false. It asserts that saveData.level reads 9 afterwards, so it has not moved past the failed level. It also asserts that bestScore, bestSuccess, bestMinutes and bestSeconds for level 9 are all still zero. I chose a level no earlier step has touched, so any write shows up plainly.

For the jackhammer, another part of this work stops FXjackHammerInstance when an ant dies while it is playing. Retrying a level is a separate path. I still need to check that the retry or reset code stops each ant's instance, or whatever holds it, before the ant list is rebuilt. The test waits up to 1200 frames for myAntList to contain an ant, then takes ants[0].FXjackHammerInstance. It starts that instance with createPositionalSoundInstance, passing the camera position and the ant's position, so the sound is certainly playing. Waiting for an ant to start drilling on its own would be too slow and flaky.

The test then opens the menu, retries, waits for the menu to close, and checks gameState and the reset elapsed time as before. After that it asserts the held instance's State is SoundState.Stopped. Holding the exact instance matters. The new ants after the retry have their own instances, so checking those would pass even if the old loop were still playing.